Scripts across the game read shared data through SceneSystem.DATA.dataList using bare numeric indexes: 1 for the player, 2 for the enemy being attacked, plus others such as 3, 5, 6, 8 and 21. Nothing in a line like dataList[2][0]["boss"] says which dataset it reads, so the code is hard to review and easy to get wrong, since a mistyped index still compiles. Every such access, starting with the battle result screen, should name the dataset it reads. Behaviour must stay exactly the same.

In the battle result code every read from SceneSystem.DATA.dataList uses a literal slot number. Index 1 gives the player record, which holds noiseStatus and level. Index 2 gives the enemy record, which holds event, the stealableResource1 to stealableResource3 values read in sendSaveBattleResult, boss, shipRewardable and the aliment block passed to setAlliance. The only guide to what these numbers mean is the field names next to them. A reader of noise handling such as getNoiseMessage(dataList[2][0]["event"], ..., dataList[1][0]["level"]) has to know by heart that 2 is the enemy and 1 is the player. A typo such as 3 for 2 still compiles and quietly reads another dataset.

I want a name at each access point instead of a number. DataSystem already looks like the right home for those names. I will use a DataSystem.DataType enum with Player, Enemy, and the other slots the project uses. Each access becomes dataList[(int)DataSystem.DataType.Enemy] and so on. The cast is needed because dataList is indexed by int. I thought about changing dataList so it could be indexed by the enum directly. That would change the container type and every caller in one step, which is riskier than a rename of the index expression. I also thought about helper accessors such as a getPlayer() method. Those hide the [0] element access that some slots use and others do not; the Alliance and Settings slots are read without it. Casting the enum keeps each access in the same shape as before.

The key constraint is that every enum member must cast to the same integer the literal had. For this file Player must be 1 and Enemy must be 2. Elsewhere EnemyAliment must be 3, GalaxyMap 5, Settings 6, Alliance 8 and Noise 21. The numbers are not continuous, so the enum needs explicit values on those members. If it relies on implicit numbering, Noise or the later entries will probably shift, and the code will still compile while reading the wrong data. The slots in between the ones used here still need checking, to confirm whether other code uses them, so the enum matches how data is actually loaded.

Behaviour in this file must not change. The null check on noiseStatus stays. So does the progress decrement that makes a stored 3 pick message case 2. The Japanese comments about taking resources and boss ID just before saving also stay. The only difference is the expression inside the brackets. The same applies to the other scripts that touch dataList: UISosResponse, EnemyResourceUI, GalaxySystem, DiamondUsable, Beacon and probably more. All of them get the same treatment, so no magic index is left. I should search the whole project for the pattern dataList[ followed by a digit to find all remaining cases.

Some edge cases need care. Some slots, like Alliance, Settings and Noise, are indexed without [0]. So the shape after the index has to be kept per call site and not made uniform. EnemyResourceUI uses int.Parse on string values. That can throw, and it is unrelated to this work, so I leave it as is.

A test should check the enum's integer values against the indexes the loader fills: Player 1, Enemy 2, EnemyAliment 3, GalaxyMap 5, Settings 6, Alliance 8, Noise 21. Loading a known player and enemy fixture and checking sendSaveBattleResult's playedLevel and stolen resources would catch a wrong mapping.